The defence game controller flags merged units and pre-created units with a bare literal 10 as their equip mark, and it checks that same literal to keep them out of the per-type unit caps. Nothing in the code says what 10 means, and it could drift from the project's mark enumeration without anyone noticing. I want these places to use the enumeration's existing "no mark" value, and the comments to say so, with no change to how caps are counted. Merged Dragon and Asura units and pre-created units must still be excluded, and ordinary units must still count.

Right now `InitPreCreateUnit` and the Dragon and Asura merge paths set `m_iEquipMark = 10`. The cap-counting method returns early when `m_iEquipMark == 10` or when `m_sMark == "Special"`, so those units never count against a type cap. `DeathOriUnitPlust` also copies each consumed unit's `m_iEquipMark` into the merged unit's `CreateUnitSlot`, and the comment there says the count is skipped only for units that already carry 10. The literal is the only thing tying these places together. That's the whole problem: nothing is broken yet, but the meaning is hidden, and the sentinel lives apart from the enumeration it is meant to match.

I'll replace every 10 in this file with `(int)gConstant.Mark.NONE` and rewrite the comments to say "mark NONE". I'm not adding a local constant, because the project already has a mark enumeration and a second name for the same idea would just drift in a new way. The cast to int is needed because `m_iEquipMark` is an int field. Before I commit, I need to confirm that `gConstant.Mark.NONE` really has the value 10. If it doesn't, this stops being a pure cleanup. Units saved or built elsewhere with a literal 10 would then stop matching, and consumers of `CreateUnitSlot` could start counting slots they used to skip.

I should also search the rest of the project for other comparisons against 10 on `m_iEquipMark` or on `CreateUnitSlot` entries. Any I find need the same treatment, or at least a check. The "Special" string check is a separate exclusion, and I'm leaving it alone. A test should pin three things. A pre-created unit and a freshly merged Dragon or Asura unit don't raise any type count. An ordinary unit still raises its type's count. A merged unit's `CreateUnitSlot` holds the consumed units' original marks unchanged.